The getters in AccountManager (GetKeyString, GetKeyInt, GetKeyFloat, GetKeyFloatNoBuffer and GetCloudChoice) each store a value in a local variable first. That value is overwritten on the next line, or the local is returned unchanged. The code is noisy and suggests the default matters twice. Please simplify these methods so each one reads as the plain PlayerPrefs lookup it really is. Behavior must not change.

Each getter except GetCloudChoice today declares a local and sets it to the default argument. It then immediately overwrites the local with PlayerPrefs.GetString, GetInt or GetFloat, passing that same default, and returns the local. The first assignment is dead. The default is already handled by the PlayerPrefs call itself, so the local adds nothing. GetCloudChoice similarly reads an int into a temporary just to cast it to CloudChoice. In GetKeyFloatNoBuffer and one line of GetKeyFloat the code is also indented with spaces while most of the surrounding code uses tabs, which adds to the clutter. I plan to have each method return the PlayerPrefs call directly, and to cast the GetInt result to CloudChoice inline.

I considered routing all the getters through one shared helper, but the methods are already one-liners, so that would add indirection without real gain. I am also leaving GetKeyFloat's localOnly parameter alone. It is unused in the body, but callers probably pass it, and removing it would change the public signature. The keys, the defaults, and the "CloudChoice" key with its 0 default all stay the same, so callers need no changes. A test only has to confirm the same results as before: each getter returns the stored value when the key exists and the supplied default when it does not, and GetCloudChoice returns the enum value matching the stored int, or value 0 when the key is unset.